Across the member-management dialogs, the controls in InitializeComponent are placed by setting Left and Top separately in object initializers. Other controls in the same methods already use Bounds or Size, so the layout code is inconsistent. Each control also gets moved twice while it is being built. The change-password dialog, with its member number and name labels, password fields, tip label and the clear, OK and cancel buttons, should set each control's position as a single coordinate pair. The goal is layout code that reads the same way everywhere. Every control must stay exactly where it is today.

The change-password form builds its controls by hand in InitializeComponent. The static labels lblId, lblName, lblOldPassword, lblNewPassword, lblConfirmPassword and lblTip get Left and Top. So do the three MyTextBox password fields and the buttons btnClear, btnOk and btnCancel. The text boxes also set Width = 150 and PasswordChar = '*'. Meanwhile T原会员编号 and T原会员姓名 are placed with Bounds = new Rectangle(...), and the form uses ClientSize = new Size(300, 255). Two styles sit side by side. The Left/Top pairs set position in two separate steps, which is noisier to read and is not the usual designer form.

I will replace every Left/Top pair with Location = new Point(x, y), keeping exactly the same numbers. I could switch everything to Bounds as well, but that would force me to write down widths and heights. Those are now defaults, or AutoSize in the case of lblTo on another form. Doing so risks changing how things look. Location changes only the position and leaves Width, PasswordChar, Text and the rest alone. The Bounds-based controls already state their full rectangle, so they stay as they are. The Controls.AddRange order and ClientSize stay the same.

The same change has to go through the sibling forms: the member-level editor, the points-exchange dialog, the birthday query, and the toolbar with its ButtonTool items. The small MyControl user control with label1 and label2 needs it too. Each of those files needs Point in scope from System.Drawing. They already use Size, Rectangle or Font, so the using is probably there, but I still need to check the files I don't touch directly.

The main edge case is a transposed or mistyped coordinate, because nothing would catch it at compile time. A test should create the form and assert each control's Location against the old Left/Top values. For example, txtOldPassword should sit at (120, 90) and still be 150 wide. btnCancel should sit at (200, 215). A quick visual check of each dialog would back that up.